When a bulk online translation from the tool window fails because the service cannot be reached or the credentials are refused, the run simply stops. The user should be told what went wrong and offered a retry that continues with the texts still missing, so one transient failure does not end the whole run.

At present the tool window wraps a single call to TranslateMissingTexts in Try/Finally. Any exception leaves the Try block at once, and the Finally block logs Count and refreshes the list. A connection or authentication failure therefore ends the run, and the only feedback is the log line. OnlineTranslationErrorStatus already sorts exceptions into statuses, and it returns mtError for anything it does not recognise. So I can catch only the failures it does recognise, log them, and ask through AskRetryAfterTranslatorError.

On Retry I call TranslateMissingTexts again inside a Do loop. Because it works only on missing texts, whatever was translated before the failure is not done again. Any answer other than Retry leaves the loop. That includes Ignore, which is probably what comes back when the Microsoft dialog switched the translator off. Genuine mtError exceptions still propagate as before.

One edge case: after a cancelled retry, Count keeps its earlier value, so the Finally log may undercount. A test should check that an auth failure followed by Retry translates the remaining texts, that Cancel stops cleanly, and that other exceptions are not swallowed.